The bell curve rating form's class lacks typed references to its data sources (the manager, rating header and rating lines) and to several controls: the reset-ratings button, the owner, position and cascade-level filters, the grid and the distribution chart. Form logic cannot reach these by name today, and it needs to.

The form class in the Dynamics.AX.Application.Forms namespace already declares public fields for controls such as ReviewRatingActionValue, MELRATORSimulateAllowedReviewRating_ReviewRatingActionLevel and ChartGroup, plus form and element. It has no members for the three data sources behind the bell curve (MELRATORBellCurveRatingManager, HcmPositionWorkerAssignmentRatingHeader, MELRATORBellCurveRatingLines). It also has none for the reset button, the bell curve owner, owner position and cascade-level filters, the grid or the distribution chart. Any method that has to refresh a data source, read a filter or redraw the chart has nothing typed to work through. I plan to add these as private fields next to the existing control fields, using the form-specific types so calls stay checked.

I am making them private rather than public like the neighbouring fields, since only the form's own logic should touch them. The wiring that assigns these fields when the form is built, and the methods that use them, probably live in other files and still need a look. The types themselves also need to exist with these names. A test should open the form and check that applying the filters, resetting ratings and refreshing the chart each reach their targets through these fields without null references.